The selling form tracks its article view mode with its own local enum, separate from the view-mode type in BaseLine.Classes, which has a Meniuri value. Two types with the same name and different members risk ambiguity and drift. The form should use the shared type everywhere, so button, list and menu modes mean the same thing across projects.

Today the form declares _currentArticoleViewMode as PubLine.Forms.ArticoleViewMode, a local enum with Butoane, Lista and Meniu. It initialises the field from ConfigGlobal.sell_view_mode by casting an integer, and branches on it in several places: the group and location handlers, the article button fill, the button/list toggle, search, quantity entry and add-to-order. BaseLine.Classes also has an ArticoleViewMode, probably brought into scope by using directives, so the bare name is ambiguous or silently points at the wrong type. I will fully qualify every use as BaseLine.Classes.ArticoleViewMode. I won't rely on a using alias because the local enum still exists in the same namespace. The menu check becomes Meniuri. I'll drop Meniu from the local enum so nothing keeps using it.

The integer cast is the risky part. The shared enum's numeric order needs a look, so that stored values still map to Butoane and Lista as before. Related name clashes for VistaButtonArticol and TipArticolRezervare get file-level aliases. A test should check that each configured sell_view_mode picks the expected panel, and that search returns early in list mode.